In a multi-user workspace, a CI run that fails because it lacks rights can leave the workspace altered. An execution list excluded from synchronization may already be included when a later list's log, held by another user, aborts the run. Such failures should leave everything unchanged and checked in.

Right now the manager loops over executionLists and, for each one, calls VerifyCheckoutStateOfActualLog and then IncludeAllItems. The comment above that loop says the log check runs before anything is included, but the code does not do that. If an excluded list comes before a list whose ExecutionLog is checked out by "Other", the excluded list is probably already included when the exception is thrown. I will run the log check over every list in a first pass, and only then do the include pass. That is simpler than trying to undo the includes after a failure.

To pin this down, the shared test workspace needs an excluded list that tests can put ahead of a held list. It is a list with ContinuousIntegration='True', IncludeForSynchronization='False' and one entry. I am making it a const string in TestWorkspace because the multi-user theory uses it inside InlineData, next to BuildRoot. There it sits behind a folder checked out by another user and in front of a held log. The theory should check the exact CIException message. It should also check that nothing stays checked out by "Admin" and that the number of IncludeForSynchronization attributes is the same as before the run.